Two gaps in the settings constructs need closing. Assigning a data-source string that is already encrypted with the most advanced scheme to the task service preferences' DbLogDataSourceClearValue should read back as the plain text, and it does not today. Disposing task properties should also wipe their constants, so that names, values and flags of hidden or encrypted constants do not linger in memory.

The preferences test already covers setting DbLogDataSource and reading DbLogDataSourceClearValue back. It does not cover a caller who hands an already encrypted string to the clear-value setter. DecryptAutoMateString today sends everything through DecryptOrThrow with the object-ID marker, so text encrypted with the most advanced scheme probably fails or comes back wrong. The fix belongs in that helper: detect most-advanced ciphertext with IsStringEncryptedWithMostAdvanced and decrypt it with DecryptWithMostAdvanced. I prefer that to special-casing the preferences setter, because every construct that uses the helper benefits. The test pins the round trip with StringManager.EncryptWithMostAdvanced("Server=logs3;").

For TaskPropertiesConstruct, Dispose should set Constants to null and reset each ConstantConstruct it held. Name, Value, Comment and ID become null, and Hidden and Encrypted become false, for hidden/encrypted and plain constants alike. The risky edge is deserialization. DeserializeFromXmlToThis probably takes lists over from a parsed clone, and if that clone's finalizer ends up in Dispose it would wipe constants that the loaded object now owns. I still need to check that path. A companion test forces GC and finalizers and asserts the loaded constants survive.